A class mapped with ParentTable inheritance stores its rows in its parent's table. Looking it up through the session can then return a parent row that is not an instance of that class. Queries for such a class should find only its own rows, as they already do for classes mapped with Auto inheritance.

Today the query generator adds a type filter only when classInfo.TableMapType is MapInheritanceType.Auto. A class mapped with ParentTable shares its parent's table, so no filter means that rows of the parent and of siblings in that table all match. FindObject for such a class with a null criterion can pick a NoteList row, and the cast to the subclass then fails, or the wrong object comes back. The fix is to widen that same condition to include ParentTable. That way it goes through the existing TypesPatchManager.GetObjectType path and keeps the ordering after EnsureIsTypedObjectValid. I don't want a second, separate filtering path. The comment above the condition needs to say both mapping types.

The test model needs a subclass that shares its parent's table: DraftList under NoteList, with a Draft field. The model's header comment should say so. The test saves one NoteList named "June" and one DraftList named "July". It then finds a DraftList with a null criterion and checks that the name is "July". That pins down that the parent row is excluded. I should still check how an explicit Persistent table name interacts with ParentTable mapping.